Two schedule problems need fixing. After a worker leaves the schedule and comes back to it, the geofence "in range" flags stop following the GPS, so a worker who walks away still looks in range. Also, assigning an available shift while the server is unreachable leaves the shifts list stuck busy. Both should recover, and the list should stay usable.

For shift assignment, `AssignVisit` sets `IsBusy` and then hands `ExecuteAssign` to `ThreadPool.QueueUserWorkItem` through an async lambda. Any exception there is thrown on a pool thread where nobody catches it, so `IsBusy` never resets. The helper that catches and calls `ExceptionHandler.TrackError` also returns true after a failure, so the caller takes a failed server call as a success. I will make that catch path return false. I will run the assignment on the main thread with `MainThread.BeginInvokeOnMainThread`, inside a try/catch that tracks the error and clears `IsBusy`. Running on the main thread is better than keeping the pool thread with its own handler, because `IsBusy` and the list are bound to the UI anyway. The test stops the server, taps `AssignScheduleCommand` for 7005, and checks that `IsBusy` is false and that the shift is still the single item in the list.

For the geofence, the range check probably only listens for location updates on the first visit to the schedule. When the worker navigates away, the subscription is probably dropped or the page keeps a stale view model. I still need to look at how the schedule view model starts and stops its GPS tracking. The test opens the schedule at Alice's home, goes to `MainPage`, taps `OpenScheduleCommand`, and asserts that 7001 is in range. It then moves the GPS away, waits, and asserts that 7001 is no longer in range.